The boss attack code picks its random values through a crowd of TrigLookup helpers whose names differ but which appear to do the same job. RandomBetween, RandomInRangeA through D, RandomSignedBelow and its Alt variant, RandomPositiveNonZero and the NonZeroSigned pair all sit beside RandomWithSign and RandomPositiveNonZeroB. Readers cannot tell whether the differences matter, and each new pattern picks a name at random. I want every random draw in the boss attacks to go through one helper per kind of value, with spawn behaviour unchanged, so the code is easier to read and to change.

In BossAttack, the particle spawners set position, velocity, Phase, MaxAge, BoostAge and StepLimit through TrigLookup. The same kind of draw is written with different helpers from one spot to the next. A two-bound draw is RandomBetween(24, 40) in ConfigurePattern, RandomInRangeA(6, 21) in the opening burst, and RandomInRangeC or RandomInRangeD further down. A one-argument signed offset is RandomSignedBelow in one place, RandomSignedBelowAlt in another, and RandomWithSign elsewhere. Positive jitter is both RandomPositiveNonZero and RandomPositiveNonZeroB, and RandomNonZeroSignedA and B also appear. A few lines already use the canonical names, for example particle.Phase = TrigLookup.RandomWithSign(3) next to RandomSignedBelowAlt(2), so the file mixes both styles.

The variety is not doing anything useful. As far as I can tell, the variants are aliases that grew up side by side. Nothing at the call sites, and no comment, suggests that RandomInRangeA and RandomBetween are meant to differ. I still need to read their bodies in TrigLookup and confirm each one against its target before I retire it. If one of them clamps, swaps its bounds or consumes the generator differently, then replacing it changes behaviour, and that one has to stay.

The plan is to fold them together. Every two-argument range draw becomes RandomWithSign(min, max). Every one-argument signed draw becomes RandomWithSign(n). The positive non-zero and non-zero signed families become RandomPositiveNonZeroB. RandomSignedInRangeC stays as the one signed-range form, and elsewhere RandomSignedInRangeB moves onto it. The sister partial files get the same treatment, and their three sine lookups and one cosine lookup collapse onto degree-named versions. I could instead keep the old names as thin forwarding wrappers, but that leaves readers with the same confusion. I could also invent a new set of names, but RandomWithSign and RandomPositiveNonZeroB are already the most common names in these files, so converging on them touches the fewest lines.

Some call sites pass odd arguments, and the merged helper has to handle them the same way the old one did. RandomWithSign(27, 21) has its bounds reversed. RandomWithSign(-78, -19) and (39, -120) are negative or mixed. RandomSignedBelow(-119) becomes RandomWithSign(-119), RandomPositiveNonZero(-107) becomes RandomPositiveNonZeroB(-107), and RandomSignedBelowAlt(0) becomes RandomWithSign(0). Whatever the old helpers returned for a negative or zero argument, the target must return the same. Order also matters if these helpers share one generator. Each call site still makes one draw in the same sequence, so the sequence of draws should not move. The existing comment is still true: Sprite must be final before the Phase loop, because Phase reads Sprite.Columns.

Beyond the files I am editing, I need to search the whole project for any remaining callers of the retired names. That includes the other BossAttack partials not yet covered and any non-boss code. Once nothing calls them, I can delete them from TrigLookup. If something outside still needs one, I will leave that helper in place for now rather than guess.

A test should pin down equivalence. Seed the generator, call each retired helper with a spread of arguments, then reseed and call its replacement with the same arguments. The results should match exactly. The arguments should include reversed bounds, negative bounds, zero, and negative single arguments. A second check should seed the generator, run one spawner such as ConfigurePattern for each Priority value, and compare particle fields before and after. That catches any helper that differed in how many draws it takes.